When the inventory opens, the clothing section is never drawn, and items can't be dragged into it or out of it. Only the main and fast parts appear. The clothing grid should show to the left of the main inventory and take part in drag and drop like the other parts, so that all three parts can be used.

DrawClothInv already exists and is called alongside the other draw methods, but its body is empty. Because of that, PI.Parts[0] is never rendered and never handled. DrawMainInv shows the pattern to follow. It calls IO.DrawInventory with a RectW, the cell texture, the part's length, a column count, the indent, the damage textures and the part's MyObjs. It then passes the returned index to DragAndDrop along with the part number. I'll copy that for part 0, using WidthCountSecCI as the column count. I'll build the rect from MainInvRect: the same posY, and a posX shifted left by WidthCountSecCI*(ScaleSection+IndentSection), so the cloth grid sits directly beside the main grid. The cell size is ScaleSection by ScaleSection.

Reusing IO.DrawInventory and DragAndDrop is better than writing separate cloth-drawing code, because hovering, damage bars and moving items between parts then behave the same everywhere. A test should open the inventory and count the cells per part. It should also drag an item from a main cell into a cloth cell and back, and check where the item is drawn after each drop. To let the drop register reliably, the test host probably needs a couple of frames after a mouse-up.